The race-update code in the form namespace spells out some types in full, as in game.map.Map and System.Math.Abs, while the rest of the file uses short names. Make these references match the surrounding style so the file reads consistently, with behaviour exactly unchanged.

Near the top of the update routine, the local mapRace is declared as game.map.Map and assigned from apdat_.mapRace_. Much further down, the rival-proximity check compares ranks and distance, and it calls System.Math.Abs on the difference in rapid_. Both are correct, but they stand out against the short names used elsewhere, such as Util.ArrayInit and FastMath.Sqrt. I plan to write plain Map and Math.Abs instead. This is a naming-only cleanup, so the condition (dist below 80f, a higher rank_ than the rival, and a rapid_ gap under 5f) and the ArrayInit call on onMap_ keep their exact semantics.

The risk is in name resolution, not in logic. I need to confirm that the file's using directives already bring in game.map and System, since this file is the only one I'm touching. I also need to check that no other type called Map or Math is visible from the form namespace, because that could make the name ambiguous or silently bind to the wrong type. A clean compile is the real test. The existing race behaviour should stay identical, with no new test needed beyond that.